The elder scene's skill-learning popup sets its message through a local variable named guiText and then reads guiText.guiText.text. That name hides the component's own guiText member, and the nested shortcut accessor is deprecated in newer Unity versions, so the script is confusing and likely breaks when upgrading. The popup should still show the same "Learned …" messages and save the same skill flags.

Right now the method instantiates the learnText prefab, casts it to GUIText, and stores it in a local called guiText. The local has the same name as the inherited guiText property, so each branch writes guiText.guiText.text. That goes through the component shortcut accessor on an object that is already a GUIText. It is redundant, it reads as if it might mean the elder's own GUIText, and newer Unity marks these accessors obsolete. So this probably won't build cleanly after an upgrade. I'll rename the local to learnedText and set .text on it directly. I'm not changing it to a GetComponent call, because the cast already gives me the GUIText itself.

The branch logic stays the same. Each of firstElder through fourthElder is checked in order, and foundQuest lets only the first one that is set take effect and write its PlayerPrefs key with saveNum. If the cast returns null, the result is the same as before, since the old access would also have failed. The learnSkill script uses the identical pattern, so it needs the same rename. A test should check that each elder flag shows its exact message and sets only the matching power key. It should also check that when several flags are set, only the first one in order counts.